Two things on the map ribbon do not work. The Edit > Select menu's select-by-radius, select-by-polygon, select-by-drive-distance and select-by-drive-time tools, and the plain SelectByDriveDistance and SelectByDriveTime buttons, do not put the active map into the matching click mode, so users cannot select objects that way. The ribbon's bookmark list also does not follow the project. It should show an opened project's bookmarks, show none after the project closes, and refresh when a bookmark is created, imported or deleted.

The tool dispatch switch maps ribbon command names to actions. MapSectionPan, for example, calls mcSetClickType(LayoutClickType.Pan). The selection commands EditSelectByRadius, EditSelectByPolygon, EditSelectByDriveDistance, EditSelectByDriveTime, SelectByDriveDistance and SelectByDriveTime have no case, so clicking them probably does nothing. The fix is a case for each that sets the matching LayoutClickType: SelectByRadius, SelectByPolygon, SelectByDriveDistance or SelectByDriveTime. The Edit menu and the plain command names for drive distance and drive time share a case, so the two entry points cannot drift apart. The layout control already knows these click types, so I only need to route to them. I don't need new handling in the GUI.

Once the drive tools are reachable, the distance-or-time window they open matters too. That window's constructor flag is chosen by comparing the click type, and the comparison needs a look so that the drive-distance tool shows a distance. For the bookmarks, the constructor already wires ProjectLoaded and ProjectClosed to Handle_Application_ProjectChanged. I add one handler that passes the project's GetBookmarks() to _Toolbar.InitMapBookmarks, or null when no project is open. I hook it to ProjectLoaded, ProjectClosed and ProjectBookmarksChanged. Keeping it separate from the general project-changed handler is deliberate. A bookmark edit should not rerun the state and undo refresh, and that handler is not subscribed to ProjectBookmarksChanged anyway. On close, Project should be null, and the null branch clears the list.

Tests should run the tools through the dispatch. EditSelectByPolygon with a polygon drawn around the middle square should select exactly index 1. For drive distance, I use a made-up background town with a straight road. With 2.5 km in the window, a click at km 3 should select the shops at km 1, 2 and 4 and not the one at km 7. That pins down both the routing and the mode of the window. A bookmark test should check that the ribbon list fills on load, empties on close and updates after adding one.